The rounded-tool CSG body writer still refers to the old lower-case `UnitType.length` member when it stores dX, dY, dZ and radius. The UnitType enum now uses new member names, so this code has to be brought in line with it. Otherwise the project does not build and the map loses its length unit tagging for these values.

The writer puts the tool's Quader coordinate system into the map, then adds dX, dY and dZ from the Quader's Length, Width and Height, plus radius, all tagged as `UnitType.length`, and finally the `isMale` flag. The UnitType enum has been reworked elsewhere. Pascal-case names such as `Length`, `Area`, `Volume` and `NoUnit` replace the old spellings, so `UnitType.length` is probably gone and this file no longer compiles. The sibling CsgQuader writer gets the same rename. Keeping the file consistent with it matters, because this body is documented as sharing the CsgQuader layout.

The fix is only to switch to `UnitType.Length`. I am not reaching for the new two-argument `Add(key, double)` overload, because that one tags values with `NoUnit`. These values really are lengths and must keep their unit handling. The key names stay as they are, including the lower-case `isMale`. Other callers of the old member names still need a look. A test should pin down that dX, dY, dZ and radius come back out of the map with the `Length` unit type.